In PowerCrystalScript, the method that wobbles the crystal and releases a power-up keeps the chosen power-up class in a local called `typeOfThis`. The name suggests it refers to the crystal's own type, when it actually holds the type of the power-up to pull from the pool. Please give it a name that says what it holds so the code reads clearly. Behaviour must not change.

The method calls `CrystalWobble()` and then sets a `System.Type` local to `typeof(PowerUpHealth)`. A switch on `type` overwrites it. Case 0 gives `PowerUpBomb`, 1 gives `PowerUpHealth`, 2 `PowerUpSteroids`, 3 `PowerUpMines`, 4 `PowerUpCoins`, and 5 and the default both give `PowerUpNickle`. The result goes to `PowerUpPool.GetPooledObject`, and the pooled object is placed at the crystal and then activated. The local is called `typeOfThis`, which reads as "the type of this script". That is misleading, because it has nothing to do with `PowerCrystalScript` itself.

I'm renaming it to `powerUpType` everywhere in this method: the declaration, each switch arm, and the pool call. I considered also folding the switch into a lookup or removing the redundant initial value. I'm leaving both alone so this stays a pure rename. Every mapping, the default arm, the comment about placing before `SetActive`, and the throw setup stay exactly as they are. The variable is local, so nothing outside this method needs to change. No test is really needed beyond confirming it compiles. If there is one, it should check that each `type` value still returns the same power-up class from the pool.